Loading a binary file that is too small, or whose header cannot be decoded, crashes the targeting code with exceptions instead of reporting the file as invalid. Short or corrupt files should be rejected cleanly, and compatibility or type checks should simply report "not compatible."

When DecodeHeader fails, the code falls back to assuming the file carries 1024 bytes of commissioning data in front of the header. It allocates an array of binaryData.Length - 1024. For any file shorter than 1024 bytes that length is negative and throws. I only want the shifted retry when at least 1024 + 24 bytes exist, so there is room for the skipped block plus a header. I'm inferring that 24 is the header size the decoder needs; that still needs confirming against DecodeHeader. Below that size the original failure should simply stand.

A failed decode probably leaves SignatureInfo null. IsCompatible and the file-exists branch that compares SignatureInfo.Type with osOrBoot both dereference it, so each gets a null guard. I'd rather guard at the point of use than throw early, because callers expect a boolean or an Error value. For the existing-file branch, I still need to check that the else path sets a sensible error. Tests should cover a file of a few bytes, a file just under 1048 bytes, and a file whose header is garbage. Each should load without throwing, and IsCompatible should return false.